The drawing code in this form carries dead weight that makes it harder to read and maintain. There is a string array of Japanese labels that is built and never read, two color/number locals in the clear-point page that are never used, and pointless temporary copies of the compatibility arrays just to pass them to the drawing helper. The "no rank" check also compares against a bare numeric literal when the surrounding comment talks about int.MaxValue. I want this cleaned up so the code says what it means, without changing anything that appears on screen.

The form's draw routines declare several locals that do nothing. Just after the block that draws the selection highlight, a string array holding "住民発見", "職業発見", "商品発見" and "ﾄﾛﾌｨｰ数" is created right before the Language.Japanese() branch sets fillArea_, and nothing visible reads it. In the clear-point page, colorOfRGB2 (a beige from GetColorOfRGB(243, 235, 222)) and num2 = 10 sit next to rowColor and are never referenced. Before removing them I still need to search the rest of the method to make sure array, colorOfRGB2 and num2 really have no later readers; the compiler would catch it anyway if I'm wrong.

The compatibility pages copy shopCompatibility_ into array3 and floorCompatibility_[floor] into array4, then hand those to DrawCompatibility. Those are plain reference copies with no side effects, so passing the field and the indexed element directly is equivalent; the floor index is evaluated exactly once either way.

The sales ranking check compares against 2147483647 while the comment explains that int.MaxValue means "no rank". Writing int.MaxValue makes the condition match the comment and is the same value, so the gray "圏外" branch triggers exactly as before. I considered introducing a named constant for the sentinel, but the value comes from apdat_.GetSalesRanking() and any constant belongs with that method, which is outside this file's scope; using int.MaxValue is the smallest honest fix.

Nothing else needs to change: no signatures move, and GetColorOfRGB is a pure color computation, so dropping the unused call has no effect on drawing state. A check worth pinning down is that each scroll page renders identically before and after — specifically the ranking page with an unranked value showing gray "圏外", the shop compatibility page, and a floor compatibility page for a couple of floor values — plus a clean build with no new warnings.